In five-axis trajectory planning, the velocity profile is built block by block, and each block should start from where the previous one ended. At two places, a new block does not start from the last planned point. As a result, distance, velocity or time can jump at block boundaries. Separately, when trapezoidal velocity planning fails for the angular-velocity blocks, the failure is ignored and planning carries on with bad data. Block profiles should chain continuously, and any planning error should be returned to the caller instead of being swallowed.

At two points this code allocates a fresh `disVelTimes` array and then sets `Pre = disVelTimes.Last()`. One is the RTCP branch that calls `RtcpDVT`. The other is the branch that flushes a gathered block through `Trapezoidal` with `input.angVelParam`. Because the array is brand new, `Last()` gives an element that holds no planned state, not the end of the previous block. So whenever `dvt.Count != 0`, the block is planned as if starting from nothing. The tail branch further down already does `Pre = dvt.Last()`, which shows what was meant: `dvt` is the accumulated profile, and its last entry is the true predecessor. I'll switch both faulty sites to `dvt.Last()` and keep the `dvt.Count != 0` guard as it is, so the very first block still uses whatever `Pre` held before.

The second problem is that `Trapezoidal` returns an `ErrorCode`, and both calls to it here throw that value away. In the flush branch, the code then copies `dis` values and appends `disVelTimes` to `dvt` even if planning failed. I'll capture the result at both call sites and return it early when it isn't `ErrorCode.Success`. This matches how the method already treats `RtcpDVT`, which only appends to `dvt` when the call returns 1. Returning early is better than skipping the append and carrying on. Skipping would leave a gap in `dvt` that later blocks would chain from, which is the same discontinuity I'm fixing.

Elsewhere in the planners, the `ErrorCode` from `PositionIntplFor5AxisWithQuaternion` is also being checked now, so the propagation style stays consistent. I should check that callers of this method already handle a non-success return here, and not just the final result.

Tests should build a path with at least two blocks on both the RTCP path and the angular-velocity path. At each block boundary, the first entry of a block should continue from the last entry of the previous one, with no reset to zero. A second test should feed angular-velocity parameters that make `Trapezoidal` fail, and check that the same error code comes back out instead of success.